Under a culture that uses a decimal comma, such as German, gateway amounts like "123.45" can be read wrongly. A paid invoice would then record the wrong instructed amount on its payment submission. Amounts coming from the payment gateway must be read the same way whatever the machine's current culture is, so that the paid status and the 12345 minor-unit amount stay correct.

The test for a paid invoice records the gateway result "Accepted" with the amount "123.45". It then expects the payment to be PAID and its submission to read SUCCEEDED, 12345, HKD and VISA. That only proves anything under the default culture of the test machine. If parsing of the gateway amount follows the current culture, a de-DE thread probably reads the point as a group separator or fails outright. Either way the amount or the status comes out wrong. The fix belongs in the parsing code, which should read gateway amounts with the invariant culture. Exactly where that parsing happens still needs a look.

I pin this down by switching CultureInfo.CurrentCulture to de-DE around the reads of the payment and its submission. Those reads are where the recorded amount is probably processed. The original culture is restored in a finally block so other tests sharing the thread are not affected. Creating the payment and recording the result stay outside the switch. The assertions themselves stay the same: status PAID and the same five submission values.